In the Flatten dialog, pressing Apply and then Cancel throws away the applied flattening: the outlines go back to where they were before the dialog opened. Apply should keep the chosen chord height the way OK does, so that a later Cancel returns to the applied result.

The outlines already track the flatness field live while the dialog is open. OKButton_Click closes the dialog and then stores flatnessUpDown.Value in the static globalFlatness. The Apply button, though, has no Click handler wired up in the designer code, so it does nothing. Cancel probably restores the outlines from globalFlatness, so after Apply it falls back to the value from before the dialog opened. The smallest fix is to give Apply a handler that sets globalFlatness the same way OK does. I don't need a separate commit step, because the outlines are already up to date and only the remembered value is stale.

The test belongs with the existing Cancel case. It reopens the dialog, sets flatnessUpDown to 5, clicks Apply, then Cancel, and checks that the total stroke count across characters is still below the original count. globalFlatness is static, so the test has to set it back to 1 at the end, or later tests would start from the applied height.